The call-related controller code is harder to read and maintain than it needs to be. It calls ToString() on values that are already strings. It turns the session id into text and parses it straight back into a number. It builds a resource key from a bare "D" literal, even though the other part of the same key already uses a named constant. It also gives the login result the meaningless name res1. Please tidy these spots so the intent is clear. Behaviour must stay exactly the same: the same mobile format, the same length limits, the same service arguments and the same resource keys.

Today the controller builds mobileNumber with string.Format from the AreaCode and mobile session values, each passed through long.Parse. The result is already a string. Even so, the 8-to-18 length check calls mobileNumber.ToString().Length on both sides, and the calls to DirectCallToMember and CreateCallCenterQueue pass mobileNumber.ToString(). The session id goes through long.Parse(sessionId.ToString()) before it reaches CallerUserSessionId and CreateCallCenterQueue. The direct-call failure message looks up a resource key of the form "D", then the reason, then ERROR_CAPTION_SIMBOLE. The authentication result is held in res1.

None of this is a functional bug. It is noise that hides what the code does. The ToString() on a string returns the same instance, so dropping it changes nothing. The session-id round trip is different: it only does nothing if sessionId is already a long. I need to confirm its declaration before I pass it directly. If it is a long, formatting it and parsing it back gives the same value, negative numbers included, and the parse can never throw. If it were an object or a string, removing long.Parse would either fail to compile or change behaviour. So checking the type is the first thing I do.

For the "D" literal, I want a named constant next to ERROR_CAPTION_SIMBOLE so the key's structure reads clearly, and I plan to call it DIRECT_CALL_TO_MEMBER_SIMBOLE. It must hold exactly "D". The resource entries, for example the CalledUserBusy one described in the nearby comment, are keyed on that prefix, and any other value would quietly make the lookup miss. I could also switch to string interpolation, but I will keep String.Format so the change stays a pure naming cleanup. Renaming res1 to loggedIn makes the condition before the login timer and dial window start read as what it is.

Some things deliberately stay as they are. Status is still set before the parse can throw into the catch. long.Parse still drops leading zeros. The length bounds stay at 8 and 18, with the dash counted. I am not reworking the Task.Factory.StartNew wrappers, since that would change threading behaviour. The same kinds of cleanup are being made in the sibling controller and in the window host, including the redundant ToString() calls and clearer names such as sessionId and statusChanged. I should keep the naming consistent across them.

A test should pin down three things. First, a direct-call failure with reason CalledUserBusy still looks up "DCalledUserBusy" followed by the error caption symbol. Second, session values "021" and "5551234" still produce "21-5551234" and pass the length check. Third, the session id reaching both service calls is the same long value as before. A compile of the whole project will also confirm that sessionId's type fits the parameters it now feeds directly.